Two problems exist on the mobile worklog pages. If a user submits a log entry while the category dropdown still shows the "==请选择类别==" placeholder, the submission is not rejected, because the empty placeholder counts as a selection. Also, loading the write-log page with no project selected can fail when the category list is built. Submitting without a real category should show "请先设置项目类别", and the page should load cleanly.

The category dropdown always starts with a placeholder item whose value is an empty string, so SelectedItem is essentially never null. The guards in AddEntry_Click and Add_Click only check for null, which means a post with an empty category gets through to the save path. The fix is to treat an empty SelectedItem.Value the same as null in both handlers. I'm not rejecting the placeholder by its text, because other placeholders could be added later and the empty value is what marks "nothing chosen." The list-building code also reads ddl_projectlist.SelectedItem.Value without a null check. For a user with no projects, SelectedItem is probably null, so that read would throw. I need to guard it, and the placeholder then stays as the only item.

The test should cover two things. First, a freshly created writer with no projects can open m/_writelog.aspx and sees the placeholder. Second, submitting btn_add with a valid project but an empty ddl_categoryList produces the alert "请先设置项目类别". After that, the existing valid submission should still alert "添加成功", which confirms a valid submission still succeeds after the rejected attempt.